When the human player takes the guard role in a PvE match and protects a seat that the werewolves bite that same night, the guard's night result does not reliably come out as "attacked", and the seat's label does not read 被襲擊了. The guard's result can also turn to "attacked" just because the guard itself cast on that seat. The wanted outcome is that the night settles only after the werewolves have acted. Each guard should then read "attacked" only when a real kill or bite hit the guarded seat, "peace" otherwise, and "idle" if it chose no one. Watchers should read "acted" or "no action" correctly.

The guard's settlement reads each protected target's RecordedPairs. Any entry whose key equals the current step means someone hit that seat, and the guard's result becomes the attacked result. RecordSkillTarget writes those entries. Today it records every cast that has a non-negative target, with the step as key and the caster as value. That includes the guard's own Protect and a watcher's Monitor. So a guard that protects a seat nobody attacks can still see its own cast counted as an attack. The doc comments on RecordSkillTarget and in the settlement already describe an "acted on" relation, and recording that relation is what produces the wrong reading.

There is a second problem in the room state. SkillSlot and CurrentTurn are plain ints, and GuardIndexes is its own list. The night logic actually advances ReadyCount (CastSkillIndex and Round already return it) and keeps the guard group in ReserveList (MoonClodList already returns it). Code that reads the separate fields probably sees a step of 0 and an empty guard list. In that case the step keys don't match, or the guards are never settled at all. I'll make SkillSlot and CurrentTurn read ReadyCount and make GuardIndexes return ReserveList. That way every alias agrees with the state the night preset clears. I still need to check every writer of the old fields, because assignments to them will no longer compile.

For the recording, I could filter in the settlement and ignore entries whose caster is the guard. But a watcher's Monitor on the seat would still count as an attack. The cleaner rule is that only attacks get recorded. RecordSkillTarget looks up the caster's skill at ActiveSkills[ReadyCount] and records only Kill or Bite. That lets me update both comments to say "attacker". One edge case is that this indexing assumes the caster has a skill entry at the current step. That holds for normal casts, but callers that pass no target still need to hit the negative-target return. A guard with no target must read Idle, not Peace.

Watches follow a related rule. A watch reads Acted unless the watched seat idled or also watched, in which case it reads NoActed. A civilian whose skill is not a watch, such as a Poison with no target, keeps whatever result it already had. The settlement has to run after the werewolves' turn. Otherwise a bite recorded later in the night is never seen.

I want two tests. The first is end to end. The human starts NFPVE, chooses the guard and protects a non-mutant seat. Then I drive frames, at most 40 seconds of them. While the wolf is choosing (RolePos 4 with no active skill yet), I mark every other seat inactive so the guarded seat is the only one left to bite. I then assert that the wolf targeted that seat, that the human's LastResults[0] is BeAttacked, and that the screen shows 被襲擊了 on the player's seat.

The second test sets up the rules directly. I clear RecordedPairs, fill CivilianIndexes and ReserveList, and cast a chain: a watch on a watcher, a watch on the biter, a targetless poison, a guard on the bitten seat, a guard on a seat that only its own cast touched, and a guard with no target. I record the bite and the guard's own cast, then call SettleNight. The results must be, in order, NoActed, Acted, SELECT_SELF, BeAttacked, Peace and Idle. The human's seat stays out of this setup.